There is no automated coverage for the politician's signature image on the councillor ("vereador") registration form when the signature-on-last-page setting is switched on. We need a test that drives the form the way a user does. It should pick a PNG through the file dialog and save. It should then reopen the record, view the signature in the image window and check that it appears at its natural pixel size. Finally it should delete the signature from the form's menu and save. This guards the store, display and delete round trip against regressions.

The test class already drives real forms through helpers. Tela.Entrar logs in within a scope, and Tela.Executar opens a view with a loader and repeatedly calls a step callback until it returns true. Tela.Controle and Tipos.Tela.Campo reach named controls and menu items, and Tela.EscolherArquivo answers the file dialog. Nothing exercises the signature menu on Politicos.CadastrarView. I am adding one test in the same style, placed after the existing label test at the end of the class.

The signature feature only matters when Configuracao2.AssinaturaDigitalUltimaPagina is true. That setting is resolved from the shared program container, so changing it affects every test that shares that container. I save the previous value, set it to true, and restore it in a finally block. Assertions come after the finally, and the finally ensures a failing UI step cannot leave the setting changed for other tests.

For input I need a real image of a known, unusual size, so I can tell natural-size display apart from scaling to the PictureBox. I write a 41 by 17 PNG with System.Drawing into the temp directory and add a short random suffix to the file name. The count of stored signatures comes from a query on ArquivoAutorModel filtered by the councillor's Id and TipoArquivoAutor.ImagemAssinatura. I run it through Ler in a fresh session, so it reflects what was committed and not what the form's session holds.

The awkward part is modality. The "AssinaturaAlterarMenuItem" click opens a modal file dialog, and clicking it synchronously inside the step would block the callback. So I post the click with BeginInvoke and return false. Later steps call Tela.EscolherArquivo until it succeeds. Only after "AssinaturaPictureBox" shows an image do I press OkButton. A small phase counter in a switch keeps the steps ordered, because the callback is polled rather than run once.

The second pass reopens the same record in a new scope, so the image has to come from the database. It posts a click on "AssinaturaVisualizarMenuItem", which presumably opens a Formulario<Politicos.FotoView>; I find it through Application.OpenForms. I read the Image.Size of its "FotoPictureBox", close the window, and wait until no such window remains. Then I click "AssinaturaExcluirMenuItem" directly, since deleting is not modal as far as I expect, and confirm with OkButton. If the delete prompts for confirmation, this step will hang and I will need to handle the prompt. That is worth checking against CadastrarView when I run it.

The assertions pin three things. Exactly one signature row exists after the first save, which catches both a missing save and a duplicate. The viewer shows the image at 41 by 17. No signature rows remain after the delete. The values are captured into locals outside the scopes (gravadas starts at -1 and tamanho starts empty), so a step that never ran fails clearly rather than passing by default. The temp PNG is left behind, which is harmless. No production code changes.